In the level 2 vehicle, the stop_point collision handler talks to the shared WheelScriptAndroid wheel script. The level's vehicle is meant to run on its own level 2 wheel script, WheelScriptAndroid1, as level 3 now uses WheelScriptAndroid2. Hitting or leaving stop_point should set and clear back_block on that level 2 script, so reversing into stop_point is blocked there, as it is in level 3.

Right now l2_collision_with_trala holds a public field of type WheelScriptAndroid. Start fills it by looking up the component by the string "WheelScriptAndroid" on the same GameObject. OnCollisionEnter and OnCollisionStay set back_block to true when the other object is named "stop_point", and OnCollisionExit sets it to false. Level 2 now uses the level-specific WheelScriptAndroid1, so the old lookup will probably come back null, or find a script that is no longer the one driving. Either way the back_block updates never reach the active wheel logic. The level 3 collision script is being pointed at WheelScriptAndroid2 the same way.

The smallest consistent fix is to change the field's type and name, the GetComponent string and cast, and the three handler references to WheelScriptAndroid1. That matches the level 3 pattern. I'm keeping the string-based GetComponent to stay close to the current code rather than moving to the generic form. One edge case: WheelScriptAndroid1 must sit on the same object, or the handlers throw. That still needs a look, along with scene references to the serialized field. A check should confirm that touching stop_point sets WheelScriptAndroid1.back_block to true and that leaving it clears it.